The value generator still maps write-type operations to their read counterparts using the old BacnetIPNetworkValueOperation member names, which no longer match the current enum. The generated point should still flip write operations to their matching read operation so that points built from a write keep working.

Today the generator's Select Case on newIPPoint.Operation.Value maps Write to Read, WriteToDevice to ReadFromDevice, and SetDeviceValue to GetDeviceValue. The BacnetIPNetworkValueOperation enum has been renamed, the same way other enums used in the UI have been (the input signal interpretations, the LCD about-screen styles). The old names no longer match the enum, so these case labels need updating. I map ToRemoteObject to FromRemoteDevice and WriteRemoteProperty to ReadRemoteProperty, and keep Write to Read as it is. I don't add a generic "strip the Write prefix" rule: the new names are not symmetric (ToRemoteObject pairs with FromRemoteDevice), so an explicit pairing is clearer.

Any other operation value falls through the Select unchanged, so read operations are left alone. I should check the enum to confirm these pairings are the intended inverses. I should also look for other places that switch on the old names. A test should cover each of the three write operations and confirm it becomes its read partner, and that a read operation is left alone.